Shop promotions misbehave around their countdown. When a promotion starts with no counted (timed) sales, the next promotion begins immediately instead of waiting. When a promotion expires and a new sale begins, that sale often gets no countdown and never expires. Promotions should each run their proper timed duration.

At the point where the promotion type is set up and SetPromotionCD runs, the code starts PromotionTimerCDCoroutine whenever mRunningCountdownCoroutine is false. The coroutine waits while there are entries to count down, then calls OnPromotionExpired. As its own comment says, that call also happens right away if the dictionary was already empty. So a promotion with nothing in mPrismPromotionDict starts a countdown that ends at once, and the expiry handler probably starts the next promotion immediately. I will start the countdown only when mPrismPromotionDict.Count is above zero, rather than adding an empty check inside the coroutine. That way nothing is started that would only fire a spurious expiry.

The second problem is ordering. At the end of the coroutine, OnPromotionExpired runs while mRunningCountdownCoroutine is still true. If expiry leads into InitializePromotionType with a new counted sale, the flag check blocks a new countdown, and that sale never expires. I will clear the flag before calling OnPromotionExpired. Tests should cover two cases. An empty promotion must not chain straight into another. A sale begun from the expiry path must get its own running countdown.